Help > About currently shows only a static message box with the program title, version, and "Demo version" or "Licensed version". It should open the licence dialog instead. After the dialog closes, the licences should be re-read so the open study window immediately reflects what they now allow, without a restart.

Today `HelpAboutMenu_Click` builds a string from `ST_PROGRAM_TITLE`, `Application.ProductVersion` and a demo/licensed label, and shows it in a `MessageBox`. That only reports a state; the user cannot act on it. If a licence is added or changed elsewhere, nothing tells the study window to refresh. The menu should become the place where licences are managed and where the rest of the program learns about the result.

I plan to call `LicenseManager.UpdateLicenses()`, which probably presents the licence form and reloads afterwards. Then I raise `EEventMessage.Enum.UPDATED_LICENSE_INFO` through `EventManager.InitiateActionMessage`, so subscribers such as the study window update themselves. Going through the existing event mechanism is better than reaching into the window directly, because it keeps this help class unaware of which views care.

The old code guarded against `LicenseManager` being null. Whether it can still be null when the menu is used needs a look. It also needs checking that the study window actually handles this message. A test should confirm that the event fires after the form closes and that the window's displayed capabilities change accordingly.